The player-character card in this UI panel doesn't build. Its initialization and refresh calls pass named options the character card controller doesn't accept. The panel should compile against the card's current API and still show the player's head-of-house character, so the UI project builds again.

This panel sets up PCCard with InitializeCharacterCardController(GameManager, false, …), passing nameBelowPortrait, shortFormat and drawDiameter. On each update it calls PCCard.SetCharacter with includeIcons and includeSecrets. As far as I can tell, none of these names match what the card controller now declares, so the compiler rejects them. Other callers have the same problem with invented names like faintedIconEnable, isIcon and emotions. I'm bringing them in line with the real parameters too, such as isClickable, isHoverSensitive, feelings and showContrastCharacter.

The fix I want is to call against the existing signatures: keep GameManager and the positional false, and drop the unknown options so the defaults apply. I'd rather not add these parameters to the card controller just to satisfy this one caller. They would need rendering behaviour that doesn't exist, and the card's API would drift further. The catch is that the defaults may not give the compact layout this header slot probably expects. I still need to check how the card looks at that size. To verify, the project should build, and the card should show GalaxyView.PlayerCharacter after a galaxy update. The YouLabel date and tooltip stay untouched.